In the TNT tutorial, the "Next" buttons for step 1 ("打开武器库") and step 2 ("选择TNT炸弹") only move the tutorial forward. They never do what the hint asks. Tapping step 1 does not open the weapon picker, and tapping step 2 does not select TNT, so the player reaches step 3 ("滑动屏幕扔出TNT") with no TNT chosen. Each of these taps should perform the real game action first and then advance the tutorial. That way, a player who follows the hints ends up throwing TNT.

Right now `Step` builds each tutorial step from a hint label and one `Message` button. That button sends the `next` function name to the tutorial panel, which is either the parent, when it has a `UITutorialPanel`, or the parent's parent. So every step's button only calls Step1Func, Step2Func and so on. Nothing ever reaches the `Hud`'s "LeftToolBoxTapped" or the `WeaponSelectDialog`'s "SelectClicked". The hints describe actions the buttons never perform.

I'll give `Step` two optional parameters, a target object and an action name. When a target is given, the button's first message goes to that target with the game action. A second `UIButtonMessage` on the same button then sends `next` to the panel. Stacking a second message component keeps the UI wiring declarative and leaves the tutorial-advance functions alone. The alternative is to make Step2Func and Step3Func call into the HUD and dialog themselves, which would couple the tutorial panel to the game's components. When no target is given, the button stays exactly as before, so step 0 and step 3 keep their current behaviour. The order matters: the game action should run first, then the tutorial advances. I'm assuming the messages fire in the order the components were added, and that still needs a check.

Step 1 targets `root.GetComponentInChildren<Hud>()`, and step 2 targets `WeaponSelectDialog.Instance`. Both have to exist when the extras are built. The test should walk the whole flow. After step 1, the picker shows "WeaponName: TNT炸弹" with step 2's text. After step 2, step 3 shows and the picker is gone. After the swipe, no tutorial step remains, the weapon count reads 99 and a heart is lost.